The commission chapter entries in ProtoTable give three fields meaningless names. These are the level a chapter opens at, whether it is weekly, and which weekday it runs on. Code that reads them, such as PanelCommission's mission list, is nearly impossible to follow or review. These fields should have descriptive names, so the unlock-level and weekly-day logic can be read and maintained. Behaviour must not change.

Right now PanelCommission walks `Main.gGlobal.commissionChapterTable.chapters` twice. The first pass picks up the first nonzero open level into `minLimitLv`. The second pass checks each weekly chapter against `DateTime.UtcNow.AddHours(551).DayOfWeek` and clears `can` when the day doesn't match. In the second pass, `minLimitLv` is also set from the same level field when the element gets the "af_currency" background. All of this reads three chapter fields whose names are unreadable strings of symbols. The only hint to what they mean is the comment on the declarations: a `uint` level, a `bool` weekly flag and a `DayOfWeek`. I'm renaming them to `openLevel`, `weekly` and `weekDay`, to match their types and that comment.

This is a pure rename. A wrapper property over the old fields would leave the unreadable names in the data class, so a rename is better. Field order and types stay the same. The names still change, which matters if the table is filled by reflection or by a serializer that keys on member names, and that path probably needs a look. Every other reader of these fields must be updated too, or the build breaks. I'll leave the 551-hour offset and the `minLimitLv == 0` check as they are. A test should confirm that the unlock level shown and which weekly chapters are available come out the same before and after the rename.